The frequency filter on the billing order search does not match orders correctly. It compares the checked frequency box entries as plain strings against an order's schedule type. Filtering by frequency should match orders on their actual recurrence type, whether the box holds enum values or upper-case text.

Right now the filter builder binds `order.Schedule.Type` with `BindValues<string, CheckedComboBoxEdit>` and `SortDelegates.Instance.GetCheckedValues`. That helper converts every checked item to a string with `ToStringValue`, which is a cast, not a ToString call. So the filter works in strings, while the schedule type is probably the `RecurrenceType` enum. A string such as an upper-case label cannot reliably equal an enum value, so the frequency criterion likely matches nothing or fails.

I will bind with `RecurrenceType` as the value type and add a `GetCheckedRecurrenceTypes` delegate next to `GetCheckedValues`. It keeps items that already hold a `RecurrenceType` and parses text items by name, ignoring case, because the box shows upper case. It skips anything else rather than throwing. I am not changing `GetCheckedValues`, because other string bindings may still depend on it.

A test should cover enum items, mixed-case text items, unparseable items being dropped, and an empty selection.